The log file handler in the viewer can only be asked for all of a file's entries, and that call depends on reading from a given offset, which it cannot yet do. It also cannot report the file's size or write a new entry. I want to read a log in pages from any offset, write entries, and get the file size. When a page runs to the end of the file, its last entry's next offset should equal the file size, so a reader can tell it has finished. Native engine failures should surface as exceptions carrying the error code.

Right now the parameterless GetEntries just calls GetEntries(0UL, uint.MaxValue), and that offset and count overload does not exist in this class yet. GetFileSize and WriteEntry are missing too. The only import is System.Runtime.CompilerServices, which nothing needs, so I swap it for System.Collections.Generic to get a List. I build everything on the native calls: Module1.LfaReadLines, LfaGetFileSize and LfaWriteEntry. Each returns a LogFileError, which a small CheckError helper turns into a LogFileException through the existing MapLogFileError.

LfaReadLines hands a callback each line along with its offset and the next line's offset. I wrap each line in a LogEntry and let _entryParser decide whether to keep it. The tricky part is lines the parser refuses, such as empty ones. If I stopped the moment the count was reached, trailing empty lines would never be counted. A paged reader would then never see NextEntryOffset reach the file size and could keep re-reading them. So only the next accepted line ends the read. A refused line is folded into the previous entry by extending its NextEntryOffset. LogEntry takes its offsets in the constructor, so I rebuild the last entry and copy over its ApplicationId and messages. A refused line that comes before any entry is simply skipped. Starting at the first line at or after the offset is probably the native reader's job.

The tests should write entries and read them back in the writer's format, including a message with an embedded CRLF. They should check that offsets chain from one entry to the next and that the last NextEntryOffset equals GetFileSize. Reading from offset 3 should start at the second entry. Trailing empty lines should carry the last entry to the file's length. A missing file should throw with LogFileNotFound.